The friend tests fake the second player. They write both players into the same data folder and set up the friend links by hand, so nothing checks that a request one real player sends is seen by another player who starts separately. The tests should run two players on a shared server folder, each with its own data folder. That way the accepting player's start reads the saved links from disk and logs in the usual way.

Right now TownSession.NewPlayer picks a fresh temp data folder, sets Application.DataFolder, opens Users, adds the player, and calls Session.Start with just the scene and that folder. Users.Open therefore probably resolves the server under the data folder, so every player in a test lives in one folder. Two players with their own data folders can't meet on the same server. I'll give NewPlayer an optional server folder. It has to call Users.Use(server) before Users.Open so the new record lands in the shared folder, and it has to pass that folder on to Session.Start. Session.Start then passes it to Player.Host.Boot, so the booted game points at the same server.

A null server has to keep today's behaviour, where the server lives in the data folder, so existing callers don't change. I should still check that Users.Use(null) really resets to that default and doesn't keep the folder from the previous test. MenuFlow.Login needs to accept the same parameter and pass it through. Its title-to-bonus loop should become reusable, because the second player's session has to log in too. The friend test should pin that the first player's request is stored on both records in the server folder. After that, restarting on the other player's data folder should list the applicant by name, and accepting should make them friends.